A new game drops the player at an off-centre spot on the starting raft, not in the middle of a start foundation where a respawn puts him. The onboarding barrier is also meant to keep a new player aboard until he has learned to look around. Walking off the raft, building at the raft's edges, fishing and debris pickup should keep working from the new spot. Selecting a buildable item on the belt while looking out to sea should turn the view to a free spot to build it, with the build action ready.

The test host puts the player at (0.5, 1.1, 0.5), which is off-centre on the start raft. The game's respawn puts him in the middle of a start foundation, so the tests start from a spot a real player never reaches. I move the host to (0, 1.1, 0). Every test here that aims at a place relative to the player has to follow: walking off the raft, building the door and ladder at its edges, and the `NextItem` helper, which lines new debris up at x = 0.5 under the idea of "the raft's middle". That helper should now put debris at x = 0, in line with the player.

The onboarding barrier is the second cause. It is now meant to hold a new player aboard until the "Look" step is done. So the tests that walk into the water at once (the swimming test, the action-icon test, and in another file the shark test) first have to pass onboarding, or the barrier stops them. I don't want to switch off onboarding for all tests. The onboarding test should still run it for real: full stick ahead moves the player but he is not swimming, the barrier goes when "Look" ends, the hook steps follow, and after that he can walk back off the raft and swim.

The door and ladder test needs the most rework. The old positions, the south and east edges measured from the raft's middle, don't fit a player at the origin. I build both on the west edge. The ladder goes ahead of the player and the door goes right beside him. Because the ladder lands close to where he stands, he is probably inside its trigger, so I take a short step south before building. With the door beside him it should swing open with no walking. It turns the other way this time, so the check becomes 360 minus the local y angle, still within 20 to 90.1 degrees. Then he walks west into the water, and the door should be back at 0. The swim back to the ladder is longer, so I give it 2.5 seconds before checking that he rose more than 0.5.

The fishing rod check aims at the debris's transform position. From the new eye point that ray probably meets water or misses the object's collider, so I aim half a unit higher, at its top. The check is still that the rod reports `RodNotEnoughDistance`.

The belt test should cover the new build behaviour. I add a `ThatchFoundation` to slot 2, look level out to sea at (0, 1.7, 10), and select the slot. I check that the cell is selected and that the action icon's sprite is "function_icon_01". That is the build action, which shows only if the view turned to a spot where the foundation can go. Looking level at the sea, the old code would have found nothing to place.

Other suites need the same shift. The station tests built and opened chests, bonfires and rain catchers at Vector3.zero. That is now the player's own foundation, so they move to Vector3.right, and their `Build` comment should say the player looks from where he stands. I still need to check any other helper that assumes the old raft middle.